When FileType2 is set to "nothing" in config.xml, a whitelisted unread mail whose PDF is exported but which also carries an attachment of another type (a logo image, say) is not handled like other processed mails. The PDF may be written to OutputPath, yet the mail is not moved into the MoveFolderName folder, so it stays in the inbox. Mails that have no sender email address can also break the run at the first log line. Both cases should be handled so that these mails are processed and moved like any other.

In the attachment loop, an attachment that matches FileType1 is written out. Otherwise, if FileType2 is "nothing", the code only logs "FileType2 is not defined" and leaves attachmentCount alone. In the other branch, a non-matching attachment lowers attachmentCount, guarded by attachmentCount > 0. So a mail with invoice.pdf plus logo.png keeps a count that never reflects the ignored logo when FileType2 is "nothing", and the move step that reads attachmentCount afterwards probably does not move it. I still need to look at how that move check uses the count.

The fix is to make the "nothing" branch account for a skipped attachment the same way the FileType2 branch does. I want both branches to use the same guard, and > 0 looks wrong here. I am tying the guard to the loop position instead: attachmentCount > objMailItem.Attachments.Count - a. With that, one pass never lowers the count below the number of attachments still to come after index a. Skipping the decrement outright in the "nothing" case would leave the bug in place, and copying the old > 0 guard would keep the two branches inconsistent.

Separately, objMailItem.SenderEmailAddress can be null for some items. Calling .ToString() on it then throws before anything useful happens. Switching both the log line and the console line to ?.ToString() just produces an empty sender string instead. The mail-sending helper elsewhere now disposes its message and client, which is unrelated cleanup. For tests, I will add a case with FileType2 set to "nothing" and a mail holding a PDF and a PNG. It should assert exactly one exported file and that the mail ends up in Processed. The existing mixed-inbox test should also count two "MoveToFolder:Processed" outputs, so that normal configs still move exactly the two qualifying mails.